The free-spin trigger in OMG Kittens never plays its intro. Nothing waits for a tap, so the free spins start at once and the touch-to-start flow is dead. The five-same-cats win ends without showing its cat's picture pay. I want three things. The trigger round should play its intro, wait for a touch, switch to the free-spin look and hand off cleanly. The five-same-cats round should show its picture pay for the round's time. After the free spins end, the base game should spin normally again.

Today the touch-to-start state machine in UpdateBonus only runs when bInstaSpinsEnabled is false. It goes from OMGK_FS_ED_TRIGGER_STATE_AWAIT_TOUCH to OMGK_FS_ED_TRIGGER_STATE_WAIT_A_MOMENT, then sets eSubGameState to a bare 5 and calls CheckPayoutStatus. Its only real use has been unreachable, because InitBonus called CheckPayoutStatus for the trigger round, bonus 3 and bonus 4 alike and never armed the touch. Now that InitBonus will set up the transitions and enter AWAIT_TOUCH, the tail of the machine matters. The SPECIAL_FS_ED_POST_BONUS branch only acts when eSubGameState is OMGK_FS_ED_TRIGGER_STATE_INITIALIZE. Leaving it at 5 would likely leave the post-bonus round waiting forever, and the free spins would never hand back to the base game.

So at the end of the moment I call ChangeToFreeSpinGraphics and return the state to INITIALIZE before CheckPayoutStatus. I don't invent a new numeric state or add a reset in the post-bonus branch. The existing comment there says eSubGameState is reset to 0 right after, but it is CheckPayoutStatus that ends that round, so that comment needs fixing. The top comment should also describe the real sequence. For bonus 3, InitBonus now sets bShowingPicturePay and queues a dummy timer, so UpdateBonus has to run the picture-pay branch for 3 as well as 6.

A test should trigger free spins and check that they do not start without a tap. It should then tap, let the spins play out, and confirm m_bDoingFreeSpins clears. Finally, a base-game spin should pay unmultiplied.